Calling CalculateDecimal on the same formula object a second time fails to compile, because the stored formula source has already been replaced by the wrapped calculator class. Separately, when the formula itself throws at runtime, the error is silently dropped and the method returns 0, which looks like a legitimate result. Repeated calls should work, and formula failures should reach the caller.

Right now BuildDecimalCalulatorClass overwrites this.Code with the full generated class, and CalculateDecimal never puts the original fragment back. So a second call wraps already-wrapped source and BuildAssembly fails. My fix is to capture this.Code into a local before building and restore it in a finally around BuildAssembly. That way the fragment comes back even when compilation throws. I'm choosing this over making the builder stop writing to Code, because BuildAssembly probably reads this.Code to compile, and that is worth a check before I settle on it. I'll also update the comment on the assignment so it describes the restore.

The second problem is the empty catch around calulateMethod.Invoke. It swallows any exception from the formula and leaves result at 0. I'll rethrow there so the caller sees it, and correct the comment. Invoke wraps formula errors in TargetInvocationException, so callers get that wrapper rather than the inner exception. Tests should pin three things: two successive CalculateDecimal calls return the same value, Code is unchanged after a compile failure, and a throwing formula propagates instead of returning 0.